Writing sector 0x10 (the version 2 part of the MIFARE application directory) is done in two places with the same three-block write sequence copied in full. One place runs during MAD creation for version 2, the other when an entry above sector 16 is updated. Keeping two copies of the block slicing invites them to drift apart, for example in offsets or lengths. I want a single shared way to write those three blocks. Both callers should keep their current authentication, keys and error logging, and behaviour on the card should stay exactly the same.

Two code paths in MifareMADCardExtension write sector 16 today. The first is the MAD-writing path for version 2: when `num` is non-zero and `version` is 2, it sets `keys.GPB` to 105, authenticates sector 16 with the transport key as KeyA, writes blocks 0, 1 and 2, and then writes the trailer. The second is the entry-update path for sectors above 16: after blocks 1 and 2 of sector 0 are written, it authenticates sector 16 with `UpdateMadKeyNumber` as KeyB and writes the same three blocks. In both places the code reads `Sector10` into a local and cuts it into 16-byte slices at offsets 0, 16 and 32. The slicing and block numbers match exactly. The authentication around them differs, and only the creation path also writes the trailer.

I plan a small private extension method on IMifareMADCard that takes a MAD. It reads `Sector10` and chains the three `UpdateBlock` calls with `&&`, so the first failure stops the rest, as the inline chains do now. Authentication stays with each caller, because the key number and key type (KeyA with the transport key versus KeyB with the update key) are what set the two sites apart. The trailer write stays in the creation path only. The helper's doc comment should state that the sector must already be authenticated. In the creation path I pass `data`. In the update path I pass `card.Mad`. The braces around the update branch go away, since it becomes a single assignment.

Evaluation order changes slightly. In the creation path, `Sector10` used to be read before `keys.GPB` was set. Now it is read after the authentication, inside the helper. That should not matter as long as `Sector10` is derived from the MAD and not from the keys, but I still need to check that. In the update path, `card.Mad` has already been changed in memory before the writes, so the helper sees the updated entries just as before. The existing comment saying the in-memory directory stays changed on failure remains accurate.

A test should use a fake card that records `UpdateBlock` calls. It should confirm that both paths write blocks 0–2 of sector 16 with the correct 16-byte slices in order. It should confirm that a failing block stops the later writes and leads to the "Échec mise à jour MAD" log. It should also confirm that the creation path still writes the trailer with GPB 105 after the blocks.